In the fight view, the field holding the endless-mode kill counter label has a name that reads like a number, not a UI Text. Its neighbours (the energy, gold and diamond labels) all end in "Text", and the StringBuilder that feeds it carries the same misleading name. Anyone reading the update code can mistake the label for the count itself. Please rename the label field and its builder so they match the other endless-mode fields and are clearly text. The scene object path and everything the player sees must stay exactly the same.

Right now `endlessKillEnemyCount` is a `Text`. It is looked up from "endless/killEnemyCount" next to `endlessEnergyText`, `endlessGoldText` and `endlessDiamondText`. It is written in two places. One is the block that also sets gold and diamond, which builds `LTLocalization.GetText("16") + ":   " + FightSceneManager.Instance.EndlessKillCount`. The other is LateUpdate, which every tenth frame (`Time.frameCount % 10 == 0`) clears `endlessKillEnemyCountBuilder`, appends `killText` and the count, and assigns the result. A name like `endlessKillEnemyCount` sits right beside `EndlessKillCount`, so it reads like an integer. That is the whole problem. Nothing is broken at runtime.

I'll rename the field to `endlessKillCountText` and the builder to `endlessKillCountBuilder`. The "Text" suffix matches the sibling labels, and "KillCount" mirrors `FightSceneManager.Instance.EndlessKillCount`, so the link between label and source is obvious. I'm deliberately leaving the lookup string "endless/killEnemyCount" alone. That path names an object in the scene hierarchy, and changing it would mean editing the prefab or scene too. That is a separate change with real risk of a null lookup, and it isn't needed to make the code read clearly.

Both members are private. As far as I know they're only reached from this class: the initial lookup, the direct assignment, the LateUpdate refresh and the builder declaration with capacity 12. So every use changes together in this class. It's still worth a quick project-wide search in case something reaches the field by name through reflection or string lookup. It isn't serialized, since it's assigned from `transform.Find`, so no saved data is tied to the old name. The comment about the same text being built from `killText`, and the note that the label can lag the real count by up to nine frames, both still hold as written.

A test only needs to confirm nothing changed for the player. The view should still find "endless/killEnemyCount" without a null reference. In endless mode the label should show the localized prefix and the current kill count on entry. It should then refresh on the tenth-frame cadence in LateUpdate, exactly as before.